The traffic object spawner graph no longer compiles against the current RemoveFromListGameObject action. Its three remove paths (by value from the list, from the end, and at an index) pass the resulting count with a modifier the action probably no longer accepts, which breaks the project build and takes every other script in it down too. The spawner should build again and keep working as before: removing a spawned instance should still update the instance list and the instance count. Nothing the graph exposes should change.

Right now the spawner's remove handlers copy the instance list into local_5_UnityEngine_GameObject_Array, grow it to local_7_System_Int32 when it is too short, and call RemoveFromList, RemoveFromEnd or RemoveAtIndex on node 173. They pass the array and local_6_System_Int32 both by ref. After the call they copy the array back into local_InstanceList_UnityEngine_GameObjectArray and the count into local_InstanceCount_System_Int32, then read the node's Out flag.

The other graphs that use the same action are being moved to the same shape: TrafficCoordinator and HoverCraftNPCManager switch their count from ref to out, and TrafficManager switches its array from out to ref while leaving its count as out. So the action probably takes the list by ref, because it reads and shrinks the caller's array, and the count by out, because it only writes the new length. C# needs the call-site modifier to match the declaration exactly, so passing ref where the parameter is declared out is a compile error. I still need to confirm the action's declaration before editing.

The fix is to pass local_6_System_Int32 with out in all three handlers and keep the array as ref. I will not change the action's signature back to ref. Its callers across the project are being aligned to the out form, and reverting it would break those call sites instead. The count really is an output only, so out describes it better.

Using out has one side effect. Whatever value local_6_System_Int32 held before the call no longer matters, because an out parameter must be assigned inside the method before it returns. That is fine here, since the value is only read after the call, when it is copied into local_InstanceCount_System_Int32. The resize step for the array and the reading of the Out flag stay the same.

Other generated graphs that call this action, or the curve-sampling and persistent-data actions whose callers are also moving to out, may still have mismatches. I will search the project for any remaining ref or out mismatches. A test should check that the project compiles. It should also check that after each of the three remove paths the instance list lost the right element and the instance count matches the new length, including removing from a list that is already empty.